When a request is sent with the positive response suppressed (awaitResponse: false), the client does not follow the ECU's session. Today a suppressed EcuReset or DiagnosticSessionControl leaves the tracked session stale, because no reply comes back. The tracked session, as read through CurrentDiagSession, should change just as it would after a positive reply.

Today updateStates returns early when the response is null, and it switches on response.ServiceID. With a suppressed positive response there is no response object, so a session change is never recorded. That holds for 10 83 and for a reset with 11 81. I will pass the requested service into updateStates and switch on that instead. I will keep the check that a present response has ErrorCode 0, so a negative reply still leaves the session unchanged. mLastHandledMessage is then also stamped for suppressed requests. For the reset case, I probably need to check that the reset branch falls back to Default when the response is null.

The DoIP path must return Success on the diagnostic ACK when no reply is awaited. I handle that in DiagnoseRequest and in the event's AckEnds. The test here runs in extended session. It sends a suppressed hard reset and expects Default. It then sends a suppressed switch to ExtendedDiagnostic and expects ExtendedDiagnostic.